Internal books are meant to be picked up automatically. The structure verification looks for every class that implements the internal-book contract and creates or updates that book's template. Today the book classes do not agree on which contract they implement. This class names a `BusinessLayer` version, while the integrador configuration book names one under `DataLayer.InternalBooks`. A book tied to the wrong contract can be missed, and then its template is never created or kept up to date. Every internal book should implement one shared contract so that the verification finds all of them.

This class implements the internal-book members through `BusinessLayer.IInternalBook`: `BookName`, `BookDescription`, `Version`, `FixedHeaderTable` and `GetTemplateFieldStruct`. `CLS_IntegradorConfigBAL` implements the same members, but qualifies the interface as `DataLayer.InternalBooks.IInternalBook`. These are probably two separate definitions. A verification that scans for implementers of one interface would therefore see only part of the books.

The fix is to have one definition of `IInternalBook`, in the `eBook.BusinessLayer.InternalBooks` namespace, and point both book classes at it. I don't want to keep two interfaces and teach the verification to search for both. That keeps the split alive, and the next book could pick either one. In this class every `Implements` clause becomes a bare `IInternalBook`, and the same goes for the integrador class. `GetTemplateFieldStruct` keeps returning `BusinessLayer.CLS_Template_Field_Collection`. That has to be the same type the interface declares as `CLS_Template_Field_Collection`, which it probably is, but the compiler will confirm it.

This file also gets an import of `LORVAVEX.MINETRA.CoreFoundation.eBOOK.DataLayer`, probably for data-layer types it uses elsewhere. I need to check that the bare `IInternalBook` still binds to the business-layer interface and not to a leftover one under `DataLayer.InternalBooks`. A VB namespace import does not bring the types of nested namespaces into scope unqualified, so this should be fine. Even so, any old interface definitions should be deleted so nothing stale can be picked up. I also need to check the namespace this class is declared in, so the bare name actually resolves.

Other implementers probably exist and need the same change. So do any casts or `TypeOf` checks against the old qualified names, including those in `CLS_InternalBook_StructVerification`. A test should run the verification's discovery and assert that it returns both this class and `CLS_IntegradorConfigBAL`. It should also confirm that calling `GetTemplateFieldStruct` through the interface yields a non-empty collection for each of them.